The text-style helpers in this extension-method class use local names that are cryptic or misleading. `docH` holds the top transaction, not a document. `tha` and `idtha` are the text style table and the style's id. `str` names a symbol table record in one place and a list of style names in another. Anyone reading or changing `AddTextStyle`, the symbol-table lookup or `GetTextStyleName` has to work out what each variable is. I want these locals renamed so each name says what it holds, with no change at all in behaviour or public signatures.

Today `AddTextStyle` fetches `ReconStruct.RsDBTrans.Top` into `docH`. It opens the text style table for read as `tha` and looks the name up through `GetIdFromSymbolTable` into `idtha`. Only when that id is not `IsOk()` does it build a `TextStyleTableRecord`, call `UpgradeOpen` on the table, add the record, and register it with `docH.Transaction.AddNewlyCreatedDBObject`. The lookup loop skips erased ids and returns the id of the first record whose `Name` matches the key, holding the opened record in `str`. `GetTextStyleName` collects every record's name into a list also called `str`.

The trouble is only readability. `docH` suggests a document handle when it is the wrapper transaction. The `tha` family gives no hint of a text style table. Reusing `str` for two unrelated types makes both sites harder to scan, and in the lookup it reads like a string. I'll rename to `trans` and `styleTable` and `styleId` in `AddTextStyle`, to `record` in the loop, and to `names` in `GetTextStyleName`. `trans` already matches what the other two methods call the same `RsDBTrans.Top` value, so the class becomes consistent. I'm leaving `thtrNew` alone for now. It is clear enough in context, and keeping the edit small keeps review easy.

All renames are local variables, so signatures, the read-then-upgrade open order and the early return of an existing style stay as they are. No caller can observe the change. I should check that `record` doesn't shadow anything in the enclosing scope of the lookup loop. In `GetTextStyleName`, `record` is already used inside the `foreach`, but `names` is new and free. The existing comments about ignored arguments and the table being upgraded only to add still describe the code correctly.

A test, if added, should pin the existing behaviour. Calling `AddTextStyle` with an existing name returns the same id and leaves its font, size and scale untouched. A new name creates exactly one record. `GetTextStyleName` returns the same set of names as before.